The reward-filling routine on the turntable is hard to read. Its loop start variable is called `star`, and single-use index temporaries with meaningless names (`iteml`, `yun`, `yun2`, `yun3`) clutter each branch. Please tidy this method so its intent is obvious to the next reader. Behaviour must stay exactly the same.

`startReadList` sets a start index to 0 when `Turntable.isDay` is true and to 1 otherwise. It then walks `rewordList` from that index. For each slot it picks a random sprite from `rewordSprite`. If the sprite is `gold`, it picks a value from `goldValue`. If it is `monery`, the value comes from `moneryValue`, and anything else uses `bagValue`. It then writes the sprite and value into the slot's first two children. The problem is only readability. `star` reads like a typo for "start", and each random index is stored in a throwaway local whose name says nothing.

I'll rename the start index to `first` and inline each `UnityEngine.Random.Range` call directly into the list indexer. Every index was used exactly once, so nothing is lost. The number and order of `Random.Range` calls stay the same: one for the sprite, then one for the value. Any seeded sequence therefore gives identical results. I'm keeping the if/else branches rather than restructuring into a lookup, to keep the change minimal. A check should confirm that night mode still skips slot 0 and that each sprite type still draws from its own value list.